In the coach setup view, the value copied from the email text box lags one keystroke behind what the user has typed, because it is captured before the pressed key is applied. The captured email should match the box's current contents once the key is released, so validation and OK handling see what is actually on screen.

Right now emailTextBox_KeyDown is attached only to _emailTextBox.KeyDown. Its doc comment says it copies the text at that point, so the value it stores is the text before the pressed key takes effect. The last character typed is therefore missing until the next key goes down, and the copied email lags the visible text by one keystroke.

The smallest fix is to attach the same handler to KeyUp as well. By then the key has been applied, so after each release the copy matches the box. KeyDown can stay attached; its copy is simply overwritten on KeyUp. I have to detach KeyUp in the teardown next to the existing KeyDown removal, or the handler will leak. The doc comment needs updating too. The method name becomes a bit misleading, but renaming it is outside this fix. Edits that arrive without a key release, such as paste by mouse, probably still aren't caught, so that needs a look. A test should check that after typing a character and releasing the key, the stored email includes that character.